The panel and tab input code in GameScr is hard to follow because many shared fields still have meaningless names like cG_Renamed_Field, aQ_Renamed_Field, cR_Renamed_Field or ci_Renamed_Field. The focus level that moves between the header, the tab content and rows can't be told apart from the flags for open panels and lists. Reading or changing the soft-key building, the tab navigation or the blocking checks means tracing each letter back by hand. I want these fields to have descriptive names wherever their meaning is now known, with no change in behaviour.

GameScr is split across several partial files and shares a large set of static and instance fields. In this file, the per-tab input handling reads and writes cG_Renamed_Field everywhere. At 0 the header has focus, and pressing down only enters the tab when Char.af exists. At 1 the focus is inside the tab content. Tab 0 can go one step further to 2, and a picked row on tab 0 sets 2 while tab 3 sets 1. Moving up from row 0 drops it back to the header and sets CursorRow to -1. That is a focus depth, so FocusDepth is the obvious name. The field is declared in the shared members file, so the declaration and every use in the other partial pieces have to change with it. That includes the pointer handler that sets it to 1 on a valid StallListings pick, and the HandleInput summary comment.

The boolean flags feed HasActivePanel, HasBlockingDialog, HasBlockingOverlay and IsMenuLocked, and their meanings come from which list each one drives elsewhere. cR_Renamed_Field drives BagItems and RefreshMemberCommand, so I am calling it IsPartyListOpen. cS_Renamed_Field drives NearbyPlayers, so it becomes IsNearbyListOpen. aO_Renamed_Field drives PendingInvites and becomes IsFriendListOpen. cU_Renamed_Field drives Records and becomes IsEnemyListOpen. cT_Renamed_Field becomes IsDuelListOpen and cQ_Renamed_Field becomes IsQuestPanelOpen. On the dialog side, aQ_Renamed_Field becomes IsCharPanelOpen, aM_Renamed_Field becomes IsStallFormOpen and aR_Renamed_Field becomes IsTradeWindowOpen. The trade flag also pairs with OwnTradeStage in the soft-key code. cM_Renamed_Field, which hides the friend command on page 0, becomes ShowOnlineOnly. ci_Renamed_Field, compared against center in IsInteractionBlocked, becomes ReviveCommand.

I am not renaming every field in one pass. cW, cX, cY, cZ, da through dg and the other leftovers appear in the same predicates, but I can't yet say what they mean with any confidence. Giving them guessed names would mislead more than the letters do, so they stay as they are for now. I am also not rewriting or reordering the predicates. Each operand keeps its place, which makes it easy to check that old and new expressions match term by term. Because the terms are plain field reads joined by ||, order would not change the result anyway.

The main risk is mapping the same letter to different names in different places. I need to check that the mapping in IsMenuLocked matches HasActivePanel. In IsMenuLocked, cR, cS, aO, cT, cU and then cQ become Party, Nearby, Friend, Duel, Enemy and then Quest. In HasActivePanel, cR, cS, cQ, aO, cT and cU map to the same six names. The cg_Renamed_Field and cG_Renamed_Field pair differs only by case. The lowercase one becomes AnimationFrame, and it must not be confused with FocusDepth during replacement. Some comments in this file still use the letters, such as "Tab 0 with cG other than 1" and "aQ locks only tabs 1 to 4". Those probably need a follow-up wording pass.

Other partial files declare and use these fields, and they change alongside. That covers the member declarations, the list-driving input code and the HandleInput soft-key block. Any remaining reference elsewhere in the project would fail to compile, so a full build is the first check.

Since nothing should change behaviour, a test should pin down the current outcomes. Pressing down from the header leaves focus at 0 when Char.af is null and sets 1 when it is not. Up from row 0 returns to focus 0 with CursorRow at -1. A touch pick on tab 0 gives focus 2 and one on tab 3 gives 1. IsMenuLocked stays true when the character panel flag is set on tabs 1 to 4 and false on tab 0.